The mail analysis page's view model, set up once at startup, keeps up with the analyzed accounts but probably not with the thread criteria. When those criteria change while the app runs, the analysis should apply them at once, without a restart.

At startup the code builds one MmaManagerVM around an MmaManager over an MmaService. It chains FollowAnalyzedAccounts() so the view model tracks the accounts chosen for analysis, then hands it to ViewModelSource.SetMasterViewModel. Nothing in that chain covers the thread criteria, so the master view model probably keeps whatever criteria it had when it was created. I want it to follow the criteria the same way it follows the accounts.

I'll add a second opt-in follow call, FollowThreadCriteria(), in the same fluent style, rather than subscribing inside the constructor. The tests build view models directly and call FollowAnalyzedAccounts() only when they need it, so an opt-in call keeps that control. The call has to return the view model itself, because the chain ends in SetMasterViewModel. A test should change the criteria after startup and check that the master view model picks up the change.